The inventory play test skips several states it depends on, so a break could go unnoticed or surface as a confusing later failure. The test should check that Dirt is in the first storage slot before dragging, and that the placer tool shows once Dirt is in hand. After clicking the hand slot, the weapon equipment slot should be empty. Closing the window should hide it.

Right now the test gives Shield and Dirt and opens the inventory. It then drags Slot1 onto Weapon and checks the icon, the HandBlock selection and the count. It never confirms that Slot1 held Dirt to begin with. So if ordering changed, the drag could move something else and the failure would point at the wrong step. It also checks that the Placer is hidden after the click, but never that it was shown before, so that check proves little. After clicking Weapon it looks at the dragged item, the Placer and the count, not whether equipment still holds something in the Weapon slot. At the end it checks isWindowOpen on the Inventory script but not whether the InventoryWindow object is actually hidden.

I'll add these as assertions in the existing test rather than a new test, since each one guards a precondition or postcondition of a step that is already there. The test should pin down five things: Slot1's icon spriteName is Dirt before the drag, Tools/Placer is shown after it, Collector.equipment.GetItem(InvBaseItem.Slot.Weapon) is null after the click, and after Close the window is not shown while isWindowOpen is also false. The production code needs no change.